When a custom property setting holds a pipe-delimited list, a key that is the last item in the list is never matched. Only keys followed by a '|' count. A key in the final position should match like any other item, without "c_12" matching "c_123".

Right now the check branches on whether customPropertySetting.Value contains PipelineDelimiter. With no delimiter it is a single value, and an ordinal IndexOf of key anywhere counts as a match. With a delimiter it only looks for key + PipelineDelimiter. That guards against prefix collisions, but the final list item has no trailing '|', so it can never match. The comment even says so. I don't want to append a delimiter to the value before searching, which would mean building a new string on every check. Instead I'll keep the existing test and add an ordinal EndsWith on PipelineDelimiter + key. The leading '|' keeps the suffix check from matching "c_123" against key "_123" or similar. The comment needs to describe the new rule.

One gap stays. The first item is matched by key + '|', but that search can also hit the middle of another item. For example, "c_12|" occurs inside "xc_12|". That behavior is unchanged here. Tests should pin down these cases: "a|c_12" matches c_12, "a|c_123" does not match c_12, "c_12|a" still matches, and a single value still matches anywhere.